The single-record getters, such as GetRamp, return a view model whose ID is left unset, while the list getters do fill it. Callers that load one record and then save or refer to it back get an empty ID. The single-record getters should return the record's own ID too.

GetRamp filters TblRamps on iv.ID == id and projects into RampVM through an expression tree, so LINQ to SQL reads the linked alignment, roadway and profile names through joins. The projection fills those names and the other fields but never sets ID, so the returned RampVM carries the default value. The doc comment on GetRampDetaillist even says the list has "the same shape as GetRamp, plus ID". The same gap runs through the other single-record getters, like the ISD, SSD crossing, key point, pothole, curb ramp check and isometric shape ones. GetPotholePoint says outright that ID is not copied into the result.

The fix is to set ID = iv.ID inside the existing projection. It stays in the expression tree, so it is still one query, and it beats patching the ID on after the call. The GetRampDetaillist comment then drops "plus ID", since the two shapes match. A test should load a ramp by id and check that the returned ID equals the one passed in.